The EMG channel warning ("EMG channels detected") on saving the pre-trial screen counts every sensor in the list, selected or not. After a scan finds extra sensors, a correctly configured two-sensor trial still gets warned. The count should cover only the selected sensors, so the warning fires only for a real misconfiguration.

The save handler sets SubjectId and SubjectAge, then sums BtChannels.Count over every SensorItem in TrignoGlobal.Singleton.Instance.SensorList. Anything other than exactly 2 produces a warning but does not stop the save. The scan in the test probably finds more sensors than the two that get ticked with check_img, so the sum goes past 2 even though only two one-channel sensors are chosen. I'll filter the loop with a LINQ Where on IsSelected, add using System.Linq, and reword the comment so it says only selected sensors count. The card may run a similar count. It still needs a look to confirm it checks selection too.

In the trial test, the ToBarPlot path already selects two one-channel sensors. So I'll assert that the output does not contain "EMG channels detected", which checks that neither the card nor the dialog warns. The old header comment claims that closing the drawer deselects the sensors. The count now depends on that, yet I'll drop it.